Merging asset source params breaks when some of the inputs are null, for example when a caller has no params of its own, and it throws on an empty array. Null entries should simply be ignored. An empty or all-null input should give null instead of failing.

Today AssetSourceParams.Merge returns null up front only when the array itself is null. With one element it returns that element. Otherwise it calls First().Merge(mergeUtil, configs.Skip(1)). An empty array throws from First(), as the doc comment admits. A null first element turns into a null dereference. A null later element is handed on to the type-specific Merge, which probably doesn't expect it. Callers that pass along an absent config of their own hit all of these cases.

I'll filter the nulls out up front with Where and ToArray, then treat zero or one survivors together and return FirstOrDefault, which gives null or the single item. After filtering, a null first element can no longer decide the merge type. The first non-null one decides it, which seems right. I'll update the doc comment to match.

Tests should cover a null array, an empty array, an all-null array, one real element mixed with nulls (it should come back unchanged), and several non-null elements with a null in front, so the merge dispatches on the first real one.